In ItemController's update, the bob and the extra rise for killed items are written in a long-winded way. There are temporary Y variables, a hand-driven enumerator over killed, and separate read-compute-assign steps. This makes simple position arithmetic hard to read and maintain. The code should express the same motion plainly, with no change in behaviour.

Right now ItemController copies transform.position into a Vector3 and computes newY from transform.position.y plus delta times Time.deltaTime. It then assigns that to position.y and writes the vector back. For each child it pulls an IEnumerator from killed and steps it with MoveNext/Current. On a match it does the same temp-variable dance with itemY to add (5 - delta) * Time.deltaTime * 2. Since position is a fresh copy of transform.position, adding to position.y in place gives the same result as the temp variable, and so does itemPosition.y. A foreach over killed iterates the same elements as the manual loop. Transform.position is a struct-returning property, so I still have to copy the vector, modify it and assign it back; I can't shorten that to a direct field write.

FishController and EnemyController follow the same pattern with newY and an int y, so I'll simplify them too while keeping currentY and currentAngle assignments identical. Nothing observable should change. Any check should confirm that the per-frame Y offsets for the group and for killed items match the current formulas.